The separator lines on our forms are set up with inconsistent names for the same line style. This form's designer code calls the sunken 3D edge `GRADIENT` and the real colour gradient `CUSTOM_GRADIENT`. Other forms call the sunken edge `ThreeDimensional`, and the study-type control uses its own copy of the line component. Anyone reading the designer code is misled about what a line will look like. Every form should use one line component with one clear set of style names. Existing code that uses the older names must keep compiling, and every line must look exactly as it does today.

In this form's designer code, `line4`, `line1`, `line2` and `firstLine` are set to `LineType.GRADIENT`. They are thin 3–5 pixel borders and dividers, and they render as a sunken edge, not a colour blend. Only `line6` is a true gradient: it sets `GradientColorFrom`, `GradientColorTo` and a vertical `GradientMode`. That one is tagged `LineType.CUSTOM_GRADIENT`. So the names say the opposite of what the lines draw. Another form names the same sunken look `ThreeDimensional`, and the study-type control refers to a separate `TypeOfStudy.Line` with its own `LineType`.

The fix is to settle on the three canonical members of the shared `Mimera.Htpd.Gui.Component.LineType`: `Solid`, `Gradient` and `Sunken`. Each old name then maps onto one of these. `GRADIENT` and `ThreeDimensional` both mean `Sunken`, and `CUSTOM_GRADIENT` means `Gradient`. I would rather keep the legacy names as enum aliases with the same underlying values than delete them outright. Other designer files, and possibly hand-written code, probably still use them, and a hard rename would break every one at once. Because the aliases share values with the canonical members, anything that stored the enum as a number keeps working. `Solid = 0` stays explicit, so the numbering of `Gradient` and `Sunken` is unchanged.

Aliases alone are not enough for designer files, though. When a value has several names, `Enum.ToString` and the designer serializer may emit any of them. A form opened and saved in the designer could then flip between `GRADIENT` and `Sunken` at random and produce noisy churn. I'm therefore rewriting this form's designer code to use only `Sunken` and `Gradient`. The same applies to the sibling form that uses `ThreeDimensional` and to the study-type control. That control's fields, constructors and enum references should move from the `TypeOfStudy` namespace to `Mimera.Htpd.Gui.Component`. Whether the duplicate `TypeOfStudy.Line` class and its enums can then be removed still needs a look across the project.

The edge cases are mostly about meaning, not syntax. The easy mistake is to map `GRADIENT` to `Gradient` because the names match. That would turn every thin border into a colour gradient with default colours. The mapping has to follow what each line actually draws, not its old label. I also have to check that the `Flip` and `Direction` settings on `line1` and `line4` behave the same under the shared component as they did before.

A test should check that each alias equals its canonical member and that the numeric values of `Solid`, `Gradient` and `Sunken` do not move. A check on the designer files should confirm that none of them still refer to the legacy names or to the `TypeOfStudy` line types. Finally, opening the affected controls should show the same sunken borders and the same single gradient strip as before.